Scenario progress goes missing in a few cases. A scenario file saved with Windows (CRLF) line endings, or containing blank lines, does not load cleanly. When a scenario runs past its last step, or passes a moral popup, the finished position is not recorded against that scenario. Interrogating a character after the scenario has ended can also fail. Progress should be saved reliably per scenario, whatever line endings the file uses.

When the scenario text is parsed, each line only has comments stripped before the empty check. With CRLF endings, a blank line still holds a lone "\r", so it is not skipped. The last field of every real line also keeps a trailing "\r". I'll drop carriage returns right after the comment replacement. Then blank CRLF lines become empty and are skipped, and the parameters come out clean. Splitting differently upstream would also work, but this is the one place every line passes through.

For saving, the past-the-end branch resets index to 0 and clears loadedScenarioId before unlocking the next scenario. Nothing records that the scenario reached its end. The moral action has the same problem: it increments index, then sets loadedScenarioId to empty before calling Step. Any later save would probably land under no id. In both places I'll call SaveProgress while the scenario's own id is still loaded, before anything is reset. Interrogated indexes _scenario[index] without a bound check, so once index reaches _scenario.Count it can throw. It needs an index < _scenario.Count guard.

A test should write a small CRLF file with a blank line between two steps, where the last step moves on by itself. It should load the file, step once, and check that the stored progress for that scenario equals the step count, 2.